In PausePanel, RestartGame fetches a PlayerData reference into a local that nothing ever reads. The return-to-main handler stores a new GSMain in a temporary that is used only once. Remove the dead local and inline the temporary so the panel reads cleanly. This matches the tidy-up going on across the other UI panels. Behaviour must not change.

RestartGame calls GameBattleSpaceStateChange(0) and then assigns DataCenter.Instance.PlayerData to pData. Nothing in the method reads pData afterwards: the energy check goes through EnergyManager. The local is dead, so I drop it. Reading the PlayerData property probably has no side effects, but I'll glance at its getter to be sure. The method that hides the panel and calls GameContinue builds a GSMain with a jumpPageCommand into gsMain and passes it straight to ChangeGS. Inlining that construction into the call keeps the same order: Hide, then GameContinue, then the state change. This follows the same cleanup being done in PassInfoPanel and PetPanel.

I'm not renaming anything here, and the misspelled method EneryEnough on EnergyManager stays, since that belongs to another class's API. There's no behaviour to test beyond making sure it compiles. A manual check that restart and return-to-main still work is enough.